The COM coclass wrappers in SynoZo, such as MIDERIXArchiveClass and MIDERIXBinClass, can only be extended by editing the interop declarations directly. We want to add members or helpers to these classes from separate source files. The interop declarations would then stay untouched and easy to check against the type library.

MIDERIXArchiveClass and MIDERIXBinClass are declared as plain public classes carrying ComImport, a Guid, ClassInterface and ComSourceInterfaces. Their members are runtime-forwarded externs with DispIds that must match the native type library. Because a non-partial class cannot be continued in another file, any addition has to go into these same declarations. I want the carefully matched interop members left alone, so I mark both classes partial. The same goes for the other coclass wrappers: clipboard, device album, album, root, recently imported, photo and playlist items, search results, shoebox and RCMMRU. A new file also holds the base interfaces and the coclass interfaces, each with CoClass pointing at its class.

Adding partial does not change the emitted type, its attributes or its base list, so COM activation and event wiring should behave as before. Any other part of a class must not repeat conflicting attributes or base types, and it needs a look to confirm it. A test should check that each class still builds, still carries its Guid and ComSourceInterfaces, and still resolves through its CoClass interface.